The shooting-range test only checks that the spawners put out two guards and that the camera stays put. It never checks that each spawned guard actually runs to and takes one of the range's cover points. That behaviour should be covered so that a guard who just stands at his spawner gets caught.

Right now the F5 test runs the host for two seconds, reads range.m_Enemies, and asserts that there are two guards and that the camera has not moved. Then it taps each guard. Nothing confirms that a guard moves to cover. In the scene setup, the cover points and spawners are close together, and the spawners use the generic Type_1_AI asset, so a check on cover would not mean much anyway. I am moving the fixture to spread the cover points and spawners apart. It will also use a watchman guard built facing the player as the spawner prefab. That way a guard has real distance to run before any cover point can count as occupied.

In the test, I replace the fixed Host.Run with a stepped loop of 90 frames. Each frame calls Scene.NewEnemies on a running list, so every spawned EnemyAI is noticed as it appears, probably so the helper can set each one up. After the loop I still assert two guards and an unmoved camera. I also assert that every CoverPoint reports eCS_OCCUPIED. I need to check that 90 frames is enough for both guards to arrive after the 0.5 s spawn delay.